The content classes use cryptic one-letter local names, such as p for a file path, and g and l for the loader GameObject and component in LoadModel. A reader has to trace each use to work out what the variable holds. Give these locals descriptive names so the download and loading code reads clearly. Behaviour must stay exactly the same.

In GMAUnityModelContent, DownloadLocal builds the persisted file path into a local named p and checks it with File.Exists. LoadModel creates a GameObject named "ABLoader" into g, adds a GMAABLoader as l, and fills in assetBundlesPath, assetBundleName, assetName and onFinish. None of these names says what the value is. Sibling classes like GMAModelContent and GMAContent have the same kind of naming, for example a path stored in a variable called directoryName, so I'm renaming across them in the same sweep.

I'm choosing path for the file path, and loaderObject and loader for the GameObject and the component. The "ABLoader" string passed to the GameObject constructor stays as it is, because that is a runtime name, not an identifier. The callback ModelLoaded already has a parameter named loader, but it lives in a different method, so it doesn't clash with the new local. The rename is purely local, so no callers change. The check is that the file compiles and that local-file detection and bundle loading behave as before. There is no new behaviour to test.